The tutorial manager depends on the DALTETEC.Ships namespace solely to reach the ship type enum when deciding whether the gold-resource ship tutorials should fire. That namespace dependency is being dropped from this code, so the tutorial checks must keep working without it. Gold-ship tutorial triggering should behave exactly as it does now.

Right now TutorialManager imports DALTETEC.Ships and compares ship_param.ship_type against the fully qualified DALTETEC.Ships.BTL_SHIP_TYPE.RESOURCE_GOLD in three places. Those are the gold-ship tutorial checks: the first looks for a gold ship at level 0 (guarding ship_param against null), the second for any gold ship at all, and the third for one at level 1. The enum is probably moving out of that namespace, or the namespace is going away, as part of the wider change. Once that happens the using directive and the qualified references stop compiling. Since the enum member name RESOURCE_GOLD stays the same, the least disruptive fix is to drop the using and refer to the bare BTL_SHIP_TYPE. I'd rather not add a namespace alias, because that only keeps the stale dependency alive.

What else has to change is outside this file. BTL_SHIP_TYPE needs to be reachable unqualified from here, probably by moving it into the global namespace or into one this file already imports. ClShipData.ship_type has to use that same type, and any other callers of DALTETEC.Ships need checking. The value of RESOURCE_GOLD must stay the same too, in case serialized data or tables store it as an integer. I'm leaving the missing null check on ship_param in the second and third loops as it is. A test should confirm that each of the three tutorial conditions still fires for a gold ship at the expected level and not for other ship types.